Several checklist checks in this aircraft profile never pass, even when the cockpit is set correctly. The "OPEN" and "ON" items only succeed when the second of their two switches reads zero, yet both switches must be set for the item to be true. The "HPA" baro check reads switch variables named in a different style from the rest of the profile, and those do not follow the captain and first officer baro selectors. The item list also offers "Park" for the wipers and "Ter" for the EFIS terrain filter. These labels should read "Off" and "Terr". Users need these items to pass when the panel is right.

Today the flowChk == 2 branch of the "OPEN" case sets _isCheckListItemSet only when switch_98_a reads above zero and switch_100_a reads exactly zero. The "ON" case does the same with switch_107_a above zero and switch_108_a at zero. Each pair looks like a left and right (or 1 and 2) pair of switches that the checklist wants in the same state. Requiring the partner to be zero means the item can only pass in a half-set cockpit, never when both sides are set. The fix is to require both readings to be above zero. I keep "> 0" rather than testing one exact value, to match how the first switch of each pair is already tested. That way intermediate or scaled values still count as set.

The "HPA" case reads switch_422_73X and switch_366_73X. Almost every other check in this profile reads Lvars of the form switch_NNN_a. I take those two names to be wrong for this aircraft, so the check never sees the selectors move. I point it at switch_190_a and switch_257_a, which I believe are the two baro selectors. Both must read above zero for hPa. The "IN" case next to it probably reads the same pair the other way, and it still needs a look so the two cases agree. The flowChk == 1 branch under "HPA" may use its own identifiers, and those need checking too.

In the options string, "Wipers;Park,Int,Low,High" becomes "Off,Int,Low,High", and the EFIS_Filter entry "Ter" becomes "Terr". These strings are what users choose from when they build checklists, so the value passed into the switch changes as well. I still need to confirm that the wipers handler has an "OFF" case rather than "PARK", and that the filter handler matches "TERR". If they don't, selecting the new label will silently do nothing. Saved user checklists that store "Park" or "Ter" will also stop matching. That is worth noting, but I would not keep the wrong names alive just for them.

A test should pin down a few things. With both switches of each pair set above zero, "OPEN" and "ON" pass. With only the first set, they do not. "HPA" passes only when switch_190_a and switch_257_a are both positive. The option strings should list "Off" and "Terr", and each should route to a working case.